When the ball is in its perfect state, a super smash can trigger from farther away. The extra speed it adds is still scaled against the normal threshold. It should scale over the same distance window that actually gated the hit, so perfect-ball smashes get the right speed bonus.

In HitBallSmash, the super-hit check compares fBallDistanceToPlayerShoulders against m_fSuperHitDistanceBallPerfect when the ball has the perfect state, and against m_fSuperHitDistance otherwise. The added-speed calculation inside that branch always passes m_fSuperHitDistance as the upper bound to applyPercentageProgressionToRange. The range maps distance 0 to the high end of m_vAddedSuperSpeedRange (y) and the bound to the low end (x). So with a perfect ball whose threshold differs from the normal one, the progression is computed against the wrong range. Distances past the normal threshold probably fall outside the mapped range entirely. I'll use the same conditional bound that the if condition already uses, so the gate and the scaling always agree.

A local variable holding the threshold would avoid evaluating it twice. Inlining the same ternary keeps the edit minimal, though. A test should check that a perfect ball at exactly m_fSuperHitDistanceBallPerfect gets the x speed and at zero gets the y speed. Non-perfect behaviour should stay unchanged.